The enemy behaviour scripts loop over their child components with a bare `i` as the loop variable, for example in `C_Teleport`'s show and hide code. That reads like an index and hides what is being handled. The loops should name the element they work on, so the code is easier to read and maintain.

In `C_Teleport`, two methods toggle visibility. One turns the object's own `SpriteRenderer` and `Collider2D` on and then loops over `spriteRenderers`, setting each one's `enabled` to true. The other does the same with false. Each loop calls its element `i`, which suggests an integer counter rather than a `SpriteRenderer`. The shooting behaviours `C_Shoot` and `A_Shoot` use the same pattern over their `EnemyWeapon` arrays.

I'm renaming the variable to `spriteRenderer`, which matches the type and the collection name. Behaviour stays exactly the same: the same renderers get the same `enabled` value in the same order. No name clash arises, because the local shadows nothing used in those loop bodies. I'm giving the weapon loops in the other behaviours the same treatment so the style stays consistent. There, the redundant `GetComponent<EnemyWeapon>()` on an element that is already an `EnemyWeapon` can go as well. No new test is needed beyond confirming that teleport still hides and reveals the enemy.